The bit-flag grids fill their check boxes once, when the editor opens. If the game changes a flag in the emulator later, the grid keeps showing the old tick. A refresh should pick up the new value, and ticking another row should not undo that newer bit.

BitField currently wraps its loop in Run. Each row's cell 2 is set once from the BitFlagBatch named by cells 0 and 1, XORed with invert, and nothing updates it afterward. Other helpers in this class, such as the one for control.ReadBits, use Bind so that they re-read on every refresh. The stale grid is the real risk here. Say the emulator has since set a bit in the same byte and the user then ticks another row. The write probably starts from the old grid state and clears the newer bit.

So I'll switch BitField to Bind. That way the same loop runs now and again on each Buffer.Refresh. On refresh, writing every cell's value could trip CellValueChanged handlers and cause write-backs or flicker. To avoid that, I'll assign a cell only when its Boolean differs from the current value. The test should poke a byte and refresh, then check that the matching row is ticked. It should then tick a different row and assert that the byte keeps both bits, for example &H24.